Parameter length limits in the cmdlets are written as bare numbers that are repeated in many files: access paths use 2–128 (one cmdlet uses 2–256), pool names 1–64, clone suffixes 1–16. Keeping these in step by hand is error-prone. We want each limit defined once and shared by every cmdlet, so that changing a limit is a single edit.

In this cmdlet the AlviviaVolumeAccessPath parameter carries ValidateLength(2, 128) and PoolName carries ValidateLength(1, 64). The same pairs appear in the sibling cmdlets, and the pool-name doc comment "1 to 64 characters" repeats the number again. Nothing ties these copies together, so they can drift apart. One cmdlet uses 2–256 for its access path, which shows the copies already differ.

I'll point these attributes at named constants in NimPSConstants, the access-path min/max and the pool-name min/max. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The constants should keep the current values exactly so validation behaves the same. The other cmdlets need the same replacement, and the Constants class needs suffix, volume-access-path and MaxObjects entries. A test should check that a 1-character access path and a 65-character pool name are still rejected, and that the boundary lengths are accepted.